When starting a level, the caller's start-level callback sometimes never fires for a failed response, so the UI waiting on it can stay stuck. Every server reply, success or any error code, should reach the callback exactly once with its return code and item list.

Right now the response handler calls `_startLevelCallback` from inside the success branch, after building `rs` from the returned items. It calls it again at the end, but only when `rsp.ret < RETURN_CODE.SUCCESS`. So a reply whose code is neither handled by the success branch nor less than `SUCCESS` never reaches the caller. That probably includes some branches like `ERR_UNLOCK_CHAPTER`, or the fallback that shows `WndMsgBox`, depending on how the enum values are ordered, which I still need to check. If any code below `SUCCESS` can also enter the success branch, the caller is invoked twice.

I'd rather have one unconditional call at the end than add more calls inside each error branch. That gives a single exit point. The message boxes still appear first, and `rs` stays empty on failure. Callers should treat a non-success `ret` as failure, and I should check that they do. Tests should confirm the callback fires exactly once, with the right code, for a success, for `ERR_UNLOCK_CHAPTER`, and for an unrecognised error.